Model classes treat two instances as different whenever they carry any unknown JSON properties, even when those properties are identical. Equality and hash codes should reflect the actual content of extra properties, so models round-tripped from the same JSON compare equal and behave consistently in dictionaries and sets.

Today `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same payload get separate extension-data containers, so they never compare equal. `GetHashCode` has the same flaw: `AdditionalProperties.GetHashCode()` is identity-based, so equal-looking models hash differently. I could compare dictionaries entry by entry, but the backing `_jsonExtensionData` probably already holds JSON tokens. That lets `JToken.DeepEquals` do a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. `DeepEquals` handles both sides being null.

The hash is still guarded by `AdditionalProperties != null`. Whether that guard and `_jsonExtensionData` can disagree needs a look. The same pattern repeats across many model classes, so each one needs the same fix. Tests should deserialize identical JSON with extra fields twice and assert equal objects and matching hash codes. They should also assert that differing extra values make the objects unequal.